The BarManager code is hard to maintain because most of its fields and several handlers have meaningless short names. Examples are the host control, the form found above it, the four dock areas, the main menu bar, the shortcut map, the command collection and the F10 and loading flags. Reading the code that lays out dock areas, hooks the form and the MDI client, or maps keyboard shortcuts means decoding each name first, and comments have to refer to those opaque names. These members need descriptive names across every part of the partial class. Behaviour must stay exactly the same.

BarManager is a partial class whose state lives in fields with unclear names. gG8 is the control the manager is parented to. sGH is the form found from it through FindForm, and its WindowState picks between p7N and r7n. WGC, QGl, uGy and IGQ hold the left, top, right and bottom BarDockArea, chosen by Dock in the parent-changed logic, and F7W builds a missing one. RG1 is the bar that LayoutBars processes with BarProcessFlag.Layout, and it is also moved to the front for mnemonic matching. EGY carries the current MdiClient. fGn is the three-level mode, chord and key hashtable. xG7 is the command collection. RG4 records whether F10 toggles menu focus, and QGv suppresses incremental shortcut updates. k7C is the handler the form's ControlAdded event uses.

None of this is a bug. The code works, but every reader has to reverse-map these names. Some comments already had to name them directly: "While QGv is set…" and "When RG4 is set…". So the fix is a pure rename. Each name should describe what the field holds, based on how it is used: hostContainerControl, leftBarDockArea and its siblings, mainMenuBar, keyboardShortcutMap, commands, isKeyF10TogglesMenuFocus, isLoading, mdiClientNativeWindow and CreateDockArea. For the form I pick mdiClientForm, because its main jobs here are finding the MdiClient and following MDI child activation. I could leave the fields alone and only add explanatory comments, but that would keep every use site cryptic. It would also mean comments and code drift apart, so renaming is the better choice.

The k7C handler needs care. It is attached to the form's ControlAdded, while OnMdiClientControlAdded is attached to the MdiClient's ControlAdded inside SetMdiClient. Its new name, OnMdiClientControlControlAdded, is very close to the existing one. I have to make sure the detach and attach pairs in the parent-changed code both use the form-level handler. I also have to make sure SetMdiClient keeps using the MdiClient-level one. If the two get swapped, the compiler will not complain, but handlers will leak or double-fire.

The partial class spans several files, so every reference has to change together. That includes the teardown that clears dockableToolBars and popupMenus, CloneCommandToType on commands, CreateDockArea adding to hostContainerControl, and the drag code that tests topBarDockArea, bottomBarDockArea and the others. The mnemonic lookup and the F10 key case also change, along with the comments that quoted the old names. Renaming fields and methods is checked by the compiler, so a missed site will not build. I still want to look for any reflection, string-based lookup or designer serialization that might name these private members. That is probably absent for private fields, but it needs checking. Members such as p7N, r7n, o7e and s70 keep their names in this file for now.

Edge cases come from the existing logic, and the rename must not touch it. The dock-area child-index ordering, including the AxHost special case and the MdiClient skip when it is not the only child, stays as it is. The F10 rule stays too: it is cleared when a plain F10 shortcut with no mode and no chord is added, and restored when that shortcut is removed. Removal still returns early for unmapped shortcuts, and empty inner tables are still pruned bottom-up. The early return on the same MdiClient in SetMdiClient is kept.

Since behaviour should not change, tests should confirm that. After a host is assigned there should be four dock areas, in the order top, bottom, left, right from the highest child index. Re-parenting should move the form handlers to the new form. Moving the manager to another form and then adding a control to the old form should not reach the manager. Adding and removing a plain F10 shortcut should flip KeyF10TogglesMenuFocus. GetCommandForShortcut should find shortcuts with and without a mode or chord.